Some local variable names in the Core helpers do not say what they hold, and that makes the code hard to follow. In the product-list and near-month helpers, a variable called tCount actually holds a month offset. A loop variable called tStatus actually holds an option-suffix letter, and the array of StrategyOut enum names is called just tArray. The sibling helper code has the same problem. The behaviour should stay exactly as it is, but these names should describe their contents so that anyone reading or changing the contract-month logic understands it at first reading.

Right now tToday is compared against tStartDay. If tToday is not later than tStartDay, tCount is set to 0. Otherwise it is set to 1. That value is then used in two ways. It is the starting index of two loops, each of which adds two months to build the MTX and TX codes. The near-month method also passes it to AddMonths. So tCount is not a count of anything; it is the number of months to shift before picking contract months, and I'll call it tMonthOffset. In the loop over "O", "1", "2", "4", "5", each string is appended to "TX" and the result is passed to FindThinProductsByKeyword with ProductType.選擇權. These are product-code suffixes, not statuses, so tStatus becomes tOptionSuffix. Further down, tArray holds Enum.GetNames(typeof(StrategyOut)), and tNames describes that better.

I'm choosing a rename only. One option the code invites is to fold the duplicated offset calculation into a shared helper. Another is to collapse the two month loops into one. Either would change structure, and the two loops add MTX codes before TX codes, so the order of results would need to be preserved. I'd rather keep this change limited to names so it is trivial to review. Restructuring can come later if it is wanted. The StrategyOut lookup still walks the names by index and casts i to the enum. I am leaving that logic as it is.

The rename has to cover every place each name is used. That means the declaration, both assignments, both loop headers, the AddMonths argument, the keyword concatenation, and the Length and GetValue calls. If a use is missed, the build will fail, so the compiler catches it. The companion helpers are getting the same treatment at the same time. Their vague locals are being renamed to things like tMonthText, tCallPut and tDecimalPlaces, and a few redundant int casts on char arithmetic are being dropped. Those casts don't change the results.

Behaviour should be identical, so the existing tests are the check. If none exist, a test should fix a date before the start day and one after it. It should confirm that the MTX and TX month codes shift by one month, and that the near-month string does the same.